The view-model methods that rotate, zoom, pan and project points in the 3D path element have names like xsq, xsj and xsx. These names say nothing about what the methods do, so the drawing and input-handling code that calls them is hard to read and easy to get wrong. Anyone checking whether a joystick axis zooms or pans has to jump to each definition. I want these public methods to have names that describe their job, with every caller and doc comment updated to match. Behaviour must not change at all.

Six public virtual methods on this view model have short, opaque names. xsb builds the rotation rows from two vectors via their normal. xsj multiplies the zoom xry by (20 + |rma|) / 20, or by the inverse of that when rma is negative. xsq transforms a Vector3D, places it about the screen centre and subtracts y because screen y grows downward. xss applies a new rotation after the existing one and stores a copy. xsv does what xsq does but takes three separate coordinates. xsx moves the translation returned by xqs.GetTranslation by rsj × rma in place. The doc comments already describe all of this well. Only the names hide it, and the doc comments on xsv and GetTranslation even point readers to other methods by those opaque names.

I'll rename them after their behaviour: SetRotationRows, ZoomBy, ProjectPoint, RotateView, ProjectCoordinates and TranslateView. Each name matches what its summary already says. I'm doing a straight rename rather than adding descriptive wrappers that forward to the old names. These methods are virtual, so a second set of entry points would give subclasses two places to override, and the two could drift apart. Because the rename is clean, any override still using an old name with the override keyword fails to compile, which is the outcome I want. I still need to look through the project for subclasses of this type and rename their overrides too.

xsi stays as it is for now. The GetTranslation summary will say "xsi and TranslateView rely on this", which mixes old and new naming, but I don't want to widen this change. The parameter names rsj, rma, rum, esw, cge and rst are just as unclear. I'm leaving them alone because only the method names appear at call sites in the drawing code, and that is where readability matters most.

The callers I know about are in the drawing and input code. The polygon loop and the grid-line drawing call xsq, which becomes ProjectPoint. The joystick handling calls xsx for the two pan axes and xsj for zoom, which become TranslateView and ZoomBy. The comment next to the zoom input, "16384 gives 5 for xsj", should name ZoomBy. I haven't confirmed where RotateView, SetRotationRows and ProjectCoordinates are called. I'll search the whole project for the old identifiers, including any reflection, string lookups and generated bindings, before I call the rename complete.

Edge cases only matter for behaviour, and nothing in any method body changes. ZoomBy still leaves the zoom alone when rma is 0. A step of +n followed by -n still does not always restore the zoom exactly, because the negative branch multiplies by a rounded 1/factor; with n = 960 the factor is 49, and 49 × (1/49) is not exactly 1 in double arithmetic. TranslateView still changes the shared translation object in place, because GetTranslation still returns the stored object rather than a copy. Anyone who relied on that aliasing still gets it.

A test should pin down that the behaviour is unchanged under the new names. ZoomBy(20) should double the zoom, ZoomBy(-20) should halve it, and ZoomBy(20) followed by ZoomBy(-20) should return the original value. ProjectPoint and ProjectCoordinates should give the same Vector2D for the same point. TranslateView should change the object that GetTranslation returns, not a copy of it. Beyond that, the main check is that the project builds cleanly and that no reference to the old names remains.